The vertical offset calculation for a group can fail when the grouping support returns no edge list for the group's first node. In that case the node's own in and out edges should be used without error, so grouped layouts still compute offsets.

When the first node of a group is marked in groupNodeMap, the calculator asks GroupingSupport for the edges going in and out of that node. A comment says that when no edges are found either way, the node's own in and out edges are used instead. The check for the incoming list tests both null and Count == 0. I still need to confirm that every later use of either list copes with null. The outgoing list is the most likely place for a Count or iteration on a null reference, so a missing list probably surfaces as an exception rather than as the fallback.

I would rather fix this where the values come from than add null checks at each use. Coalescing both results to an empty EdgeList sends the null case into the existing empty-list fallback, and the extra null test on the incoming list becomes harmless. A test should set up a group node for which GroupingSupport returns null in each direction. It should confirm that no exception is thrown and that the node's own edges decide the offset.